The long-polling status action in a Web controller has a misspelled local variable, `remainigWaitTime`. That hurts readability and searchability. It should be spelled correctly, and nearby naming in the service-client setup should read as clearly as it can, with no change in behaviour.

The polling action parses `statusToken` into `previousRevision` and turns `waitTime` into a TimeSpan. It then loops, breaking when a change is found and otherwise delaying 1000 ms while time remains. Each pass takes one second off, and the loop continues while the remaining time is above zero. At the end it returns `changed` and the new token as JSON. The counter is named `remainigWaitTime`, a typo that makes the code harder to grep and to read. I'll rename it to `remainingWaitTime` at its declaration, in the delay check, in the decrement and in the loop condition. Nothing else changes.

While I'm tidying names, in the startup class `GenerateServiceClient<T>` holds the resolved `IJalrivanServiceClientFactory` in a variable called `service`. That is vague, so `clientFactory` says what it is. Both are pure local renames with no behaviour change. The project just needs to compile and existing tests to pass. No new test is needed.